Several methods in this class use local names that say nothing about their purpose: a loop variable called `node1`, a flag called `_IV3`, and a string accumulator called `qqqq`. Anyone reading the delivery-status parsing or the hex-to-text decoding has to trace each use to work out what it holds, which makes the code slow to review and easy to misread. These locals should have names that describe what they hold. The companion encoding code should get the same treatment so both read consistently. Behaviour must stay exactly the same: same parsed statuses, same decoded text, same error handling.

Three spots need clearer names. In the status-list parser, an outer loop walks `root.ChildNodes` and an inner loop walks each node's children. For every inner node it adds one entry to `StatusBuff`, creating it when it is null and otherwise growing it by one with `Array.Resize`, and fills `ReceiveNumber` and `DeliveryStatus` from that node's first and second child. The inner variable `node1` reads like a sibling of `node`, but it is really the current status entry, so I'll call it `curnode`. In the `XmlReader` loop, `_IV3` starts false and is set true in the `else` branch of the matching logic, probably once the number being searched for is found. After that, the next "time" text goes into `_Status[2]` and the method returns. `_NumberFound` says that directly. In the hex-decoding helper, `qqqq` builds up the output: it steps through `Content1` four characters at a time, reads each group with `Val("&h" + ...)`, and appends `ChrW` of the value. That variable becomes `result`.

I'm keeping this strictly to renames. The code invites other cleanups, such as a StringBuilder instead of repeated concatenation, or a List instead of resizing the array on every entry. Each of those touches behaviour or edge cases, like how a malformed four-character group or a null `StatusBuff` is handled. They belong in their own change. The companion file has the matching encoder and decoder, which use the same `qqqq` name, and a `cmax` that holds 70 or 160. Those get renamed in the same pass (`result`, `maxChars`) so the pair stays parallel.

The main risk is a collision. I need to check that `result` and `curnode` don't shadow or clash with anything already declared in their methods. I also need every occurrence of each name updated, including the `_TagName == "time" & ...` condition. The compiler will catch any I miss. A test should confirm the code behaves the same as before the rename: a sample status XML should produce the same `StatusBuff` contents and order, the reader path should return the same `_Status` values, and known hex strings should decode to the same text. Ideally the test also encodes and decodes a string through the companion file's encoder and checks it comes back unchanged.